Two documents posted at the same time can both read the same warehouse inventory balance for an item before either writes it back, and one update then overwrites the other. The balance row must stay locked against concurrent readers until the transaction ends, as the comment already claims.

The validation reads the balance from Merlin_INV_MaestroInventarios for the given IntIdBodega and NumIdConcepto with only a rowlock hint. The comment above it says this holds the row for the rest of the transaction, but rowlock only sets lock granularity. Under the default read-committed level a plain select takes a shared lock and releases it once the row is read. A second document can then read the same NumCantidad and costs, and the later write wins. That is a lost update on quantity and average cost.

I'm adding updlock so the read takes an update lock that a second updlock reader must wait on, and holdlock so it is kept until commit. That also covers the case where no balance row exists yet, because holdlock puts a key-range lock on the empty range. I'm keeping rowlock to discourage escalation. Raising the isolation level for the whole transaction would lock far more than this one row. This only works if the read and the later write share one transaction on this context, which still needs a check. A test should run two concurrent postings against one item and bodega and assert that the final quantity reflects both.